The check that an unstarted avatar mission shows a tiny progress builds its model by hand for mission 2, so it never goes through the game state the UI uses. The check should cover a mission obtained from GameStateManager, with the unstarted display asserted there.

Right now `AnUnstartedMissionShowsATinyProgress` constructs an `AvatarMissionItemModel` directly from a bare `MissionMessage` with ID 2. It expects a progress of 0.0001f and the text "0/2". That skips `GetAvatarMissionItem` entirely. The "/2" target probably comes from whatever configuration mission 2 has, so the test depends on data unrelated to the state path. Meanwhile `FollowsItsMissionMessageProgressAndState` already registers mission 1 in `StateMsg.AvatarMissions` and cleans it up in a `finally`. The natural fix is to fold the unstarted check into that test rather than register a second mission.

I'll create the message with only `MissionID = 1` and fetch the model through the manager. Then I'll assert 0.0001f and "0/10", since mission 1's target is probably 10. After that I set `CurrentValue = 3` before subscribing to `PropertyChanged`. Any notification from that assignment happens before the `changed` list listens, so the rest of the test can still start from 3 as before. The separate test and its mission 2 go away. The final null check after removal stays as it is.